This view's configuration is out of line with the other views. Its system pipelines are attached to the wrong stages: the user interface runs in a loading stage instead of on input, and particles, UI and audio run on input instead of on drawing. Its two parental text pages and its store button also use older settings and action names. The view should follow the same stage layout, view settings and director actions as its sibling views, so it behaves the same way and stays easy to maintain.

Right now the builder puts UserInterface in ViewPipelineType.Load. It calls ParticleSystem, UserInterface and AudioSystem in Update. It then calls those same three again in HandleInput. The Update stage is right, but the first and last stages are off by one slot. Input handling is wired as loading, and what should be drawing is wired as input. In the sibling views that are being aligned, the stages are HandleInput for UserInterface, Update for ParticleSystem and UserInterface, and Draw for all three systems. So I am renaming only the first and third InPipeline stages. Which systems get called, and in what order, stays as it is.

The AboutUs and PrivacyPolicy settings use BackgroundFormat.Tiled and ViewType.Other. The sibling store views move to ViewType.Generic, so both pages become ViewType.Generic with BackgroundFormat.Default. Their image, color, name, Index of 1.11f, IsTopMost and IsSlowLoading values stay as they are.

StoreButton_Click queries DirectorAction.DisplayStore. The sibling view's store button now queries DirectorAction.ShowReview, and this one should match. I could keep each view's own names, but every file here is moving to one shared vocabulary. Mixed names would let some views ask the director for things it no longer handles the same way. It still needs a look whether the director's handling of ShowReview is what this button really wants, and whether DisplayStore is still used anywhere.

A test should check a few things. Input reaches the UI through HandleInput. Particles, UI and audio run in both Update and Draw. The two parental pages load with the new type and format, and tapping the store button sends ShowReview to the director.